The task classes that start a server request each repeat the message type in the declaration, and some qualify names that are already in scope. An example is the skip-time task's fully qualified reference to CommandProcessorZoo from inside Game.Tasks. This noise makes the tasks harder to read and keep consistent. The tasks should follow one concise style, and their behaviour should not change.

In BeginTask, each task declares the built request with the explicit type NetworkMessage. It then hands the request to Singleton<NetworkScheduler>.Instance.ScheduleMessage along with its response handler. The type is already clear from the CommandBuilder.Build… call on the right-hand side, so I'll switch these declarations to var across the task classes: skip time, buy DNA, buy IAP, auto-collect, mailbox, fuel, fusion, crop, investigation, nickname and headquarters offer. In the skip-time response handler, the call to GetSerializationSettings is prefixed with Game.Tasks. That prefix is redundant because the class sits in the Game.Tasks namespace, so I'll drop it and leave the rest of that expression alone.

This should be purely cosmetic. The inferred type stays whatever each builder returns, and the scheduler calls and handlers are untouched. I'll check that every builder's declared return type is what ScheduleMessage expects, so overload resolution doesn't shift. I'm deliberately leaving the skip-time handler's ordering alone, where stats are applied before the result is built; that is out of scope. No new test is needed, but the existing tests should still pass.